The country dropdown skips every entry from Cambodia through Cocos (Keeling) Islands: after Burundi it goes straight to Colombia, so users in Canada, China, Chile and nearby countries cannot pick their country. Separately, a combo that ends up empty should show "(None)" reliably, even when it was bound to data before.

The method that fills vobjCombo.cboControl with countries adds them one by one in alphabetical order. The run jumps from "Burundi" straight to "Colombia", so the early-C countries are missing. The fix is to insert Cambodia, Cameroon, Canada, Cape Verde, Cayman Islands, Central African Republic, Chad, Chile, China, Christmas Island and Cocos (Keeling) Islands between those two. That keeps the alphabetical order, and the list stays a hardcoded sequence like the rest of the method. A test should check that those names appear between Burundi and Colombia.

Further down, the else branch adds "(None)" to Items and sets Text. If the same combo was bound to a DataSource earlier, WinForms throws when Items is changed while a DataSource is set. So I clear cboControl.DataSource to null first, then add the placeholder. A test should populate the combo through a binding, then hit the empty path and confirm "(None)" shows without an exception.